The static initializers in Module1 that fill the derived float constants for the zone-base, detection, dimension, dimension-face, dimension-license and mask groups have opaque names like ScaleYqByTwo or InitAavArcTangent. Those names say nothing about which field each one sets, so finding the initializer for, say, MaskTripledB or DimensionCotOne means reading method bodies. I want each initializer named after the field it assigns, consistently across all six groups, with behaviour left exactly as it is. This is a readability cleanup and must not alter any computed value.

Each of the six groups has seven tiny static methods. Four multiply a unit field by a constant: UnitA by 2f into the Doubled field, UnitB by 3f into TripledA, UnitC by 5f into Quintupled, and UnitD by 3f into TripledB. The other three store float casts of Math.Atan(1.0), 1.0 / Math.Tan(1.0) and Math.Tan(1.0) into the QuarterPi, CotOne and TanOne fields. The fields already have descriptive names. The methods do not: they carry short letter codes like Yq, Zy, Abf or Aex, with a suffix that is sometimes Scale…ByN and sometimes Init…ArcTangent, Cotangent or Tangent. The letter codes do not match the field names, and their meaning is unclear. That is the whole problem. A reader cannot link an initializer to its field without opening it.

The fix is to rename every one of these methods after the field it writes, using a single Init prefix: Init plus the group prefix plus the field suffix. So ScaleYqByTwo becomes InitZoneBaseDoubled, and InitAexTangent becomes InitMaskTanOne. I'm dropping the Scale…ByN style for the multiplications. "ByThree" appears twice in every group and does not say which tripled field is meant. The field-based name does, because TripledA and TripledB are already distinct. I'm also avoiding names built on the trig function, like ArcTangent or Cotangent. The doc comment over the zone-base trio already points out a trap: only the arctangent relates to pi/4, while the cotangent and tangent are taken at one radian. Names ending in QuarterPi, CotOne and TanOne say exactly what is stored. A name like "Cotangent" invites the wrong reading.

I considered folding each group's seven methods into one initializer. I'm not doing it. These look like separate static-initialization entry points, and something probably calls each one individually, so merging them could change initialization order or break whatever invokes them. A pure rename keeps every body byte-for-byte identical, including the float casts and the 1.0 / Math.Tan(1.0) form. That form should not be rewritten as a float reciprocal, because the rounding could differ.

What else has to change depends on the callers. Nothing outside this file is being touched, so any direct calls to the old names must be in this file, or there are none. I still need to search the project for every old identifier. That includes string-based lookups, delegate tables or anything reflective, since those would not fail at compile time. The class is internal and partial, so no outside assembly should bind to these names. The partial declaration means I also need to confirm no other part of Module1 refers to them. I should also check that no new name collides with an existing member. The field names themselves differ from the method names by the Init prefix, so those are fine.

On edge cases, the six groups must stay symmetric. Each needs all seven renames, the Tripled pair must keep A mapped to UnitB and B mapped to UnitD, and no group should get one name in the old style. The doc comment on the zone-base trigonometric trio remains valid as written and can stay attached to InitZoneBaseQuarterPi.

A test should pin down that behaviour is unchanged. After each initializer runs, its field should equal the unit field times the right multiplier, and QuarterPi, CotOne and TanOne should equal (float)Math.Atan(1.0), (float)(1.0 / Math.Tan(1.0)) and (float)Math.Tan(1.0) exactly. Beyond that, a clean build is the main check: any caller left on an old name shows up as a compile error.